Several action-item handlers in PAD.Loss and PAD.Wizards store the result of UploadActionItemData in a local (ret, retVal) that is never read. The comment-save path does the same with AddComment. This leaves dead variables and likely unused-variable warnings. Clean this up without changing behaviour.

In these handlers, each call to DownLoadDataUtil.UploadActionItemData(lossids, ActionModel.IsGlobalAction) puts its ReturnMessage<bool> into a local. After that, the code calls ActionModel.ClearCheckStatus(), or DeleteActionItems() in the wizard delete path, and nothing reads the local. The same is true of the Comment returned by CommonDataUtils.AddComment in the note-saving method. These locals do nothing, and the compiler probably flags them as assigned but never used.

I could act on the return value, for example by checking it and showing an error. That would change what users see, though, and what the upload is meant to do on failure is a separate question I still need to check. So I'll keep the calls exactly as they are, with the same arguments and in the same order, and just drop the assignment. If the ReturnMessage and Comment types no longer appear anywhere in a file, its using directives may need a look. No behaviour changes, so the existing tests should pass unchanged.